SchedulerHelper.GetSchedulerId returns -1 when no scheduled task has the given friendly name. Callers want "not found" to be 0, the same "no id" value used elsewhere. The mismatch makes existence checks unreliable, so a missing task can be misreported or created again.

GetSchedulerId looks through SchedulingProvider.Instance().GetSchedule() for the first ScheduleItem whose FriendlyName equals the given name. It returns that item's ScheduleID, or -1 when there is none. The code calling this probably checks for a missing task with something like "id > 0" or "id == 0", or passes the result on to places where 0 means unset. A -1 gets past the "id == 0" check and the places where 0 means unset, though "id > 0" still treats it as missing. I'll switch the fallback to 0 and write the contract into the doc comment, so "0 means none" is stated and not left to guesswork. I'm assuming real ScheduleIDs are never 0, which is probably true for DNN's scheduler keys, so the two cases can't be confused.

Changing the return value alone does nothing if callers still compare against -1, so I still need to check every caller that tests for -1 or for a negative id and update it. A test should cover two cases. With no task of the given name, the method returns 0. With a matching task, it returns that task's ScheduleID. A third case is two tasks with the same name, where it returns the first one FirstOrDefault finds.